The menu icon setup in the WinForms platform code uses a local variable named `icon2`. That name says nothing, and it sits next to an `icon` variable, so the two are easy to mix up. Rename it to something descriptive without changing any behaviour.

When `icon` or `showIcon` is set, the code picks the form's `Icon` if `ShowIcon` is true and null otherwise, and stores it in a local called `icon2`. If that local is not null, it converts it to 16x16 and 32x32 bitmaps for `_menu`'s small and large appearances. It then sets `DisplayStyle` to ImageAndText or ImageOnlyOnRibbon depending on `ShowText`. The name `icon2` reads like a second copy of the `icon` flag in the enclosing condition, when it is actually the image shown on the menu tool. Calling it `menuIcon` says what it is for.

This is a pure rename of a local inside one block. Nothing outside that block uses it, so no other code needs to change. Behaviour stays the same: the same null check, the same sizes, the same display-style choice. Existing tests for the menu appearance should pass as they are, and no new test is needed.